The tool tests build every prefab they need by hand: the vacuum effect in the constructor, and the pickaxe, rock-break and smoke effects, stone and brass pickups and a configured rock inside the pickaxe test. They also register the scenes themselves and patch the player's shoot animation with blank sprites. The bag and sequence tests each fake their own items too, under paths the game does not really use. The prefabs the game loads should be available to every test in one consistent form, matching the game's real paths and ids, so that tests only describe the play they check.

Right now the ToolTests constructor calls Scenes.Register(), sets the new-game name, creates the save folder and registers "Animation\Vaccuum Effect" through a private RegisterPrefab helper. That helper wraps EngineLoop.Build so the asset is never awoken, only its clones. OpenFarm loads "02FarmingArea", runs three frames and then overwrites every direction of playerAnimation[2] with four blank sprites. The pickaxe test registers Tool\Pickage, the RockBreak and RockSmokeTest effects, pickups at "Rock\Collectable\Stone" and "\Brass", and a Rock prefab carrying its tag, collider offset, one image, strength 1 and stone and brass ids. That last part is a whole catalogue written inside one test.

The trouble is that each test class invents its own picture of the Resources folder. BagTests used "Plant\Crop" with Tomato and Carrot, SequenceTests used "Plant\Seed\Tomato", and this file uses "Rock\Collectable". None of these agree, and they probably drift from the paths the game's code really loads. I will put one shared registry of the game's prefabs behind EngineLoop.Build, covering tools, effects, pickups and the rock, and register it along with the scenes once for every test, most likely from TestWorld. This file then drops Scenes.Register(), the helper and the inline setup. I prefer this to moving RegisterPrefab into a base class, because that would still leave each test choosing its own paths and ids.

Some things shift with this. The shared rock drops its ore under type "Rock" with ids like "Stone" and "Brassore", not "Rock\Collectable\Brass". So I need to check every assertion in the pickaxe test that names a dropped item. The effects now carry destroySelf with a wait time, so they clean themselves up. Anything asserting that no effect objects remain should still pass, but it needs a look. Removing the blank shoot sprites from OpenFarm assumes the scene or the animation code copes without them. I need to confirm that before I delete them, because otherwise the animation may index an empty array.

The tests should pin down that clicking with the pickaxe (hot bar entry 2) on the target cell removes the rock and leaves its drop under the shared ids. They should also check that EngineLoop.errors stays empty with only the shared registry in place.